The packager source is cluttered with redundant defensive code: a copied null-coalescing fallback for the furniture destination path and null-forgiving operators on values that are already non-null. This noise hides intent and should be removed without changing behavior.

In the furniture copy callback, the code builds a local `dest` from `destFile ?? ""`. It then passes that local to `FileExtension.Copy` and adds it to the `furniture` list. In `BuildAssemblyName`, `_manifest.Product!` uses the null-forgiving operator. If the callback's `destFile` is non-nullable, as the cleanup assumes, the fallback to an empty string is dead code. It also suggests a case that supposedly can't happen. The `!` on `Product` only silences the compiler. It has no effect at runtime.

I'll pass `destFile` straight through and drop the `!`. I still need to confirm the callback's parameter type and the nullability of `Product`, so the compiler doesn't start warning. If `destFile` could really be null, `Copy` would now receive null instead of an empty string. That is worth a look. The same kind of cleanup is happening in other files, such as the fully-qualified names and the `Mayor!` uses. A test should confirm that copied furniture paths and the assembly name come out unchanged.